The What's New tests only check that the on-scene button hides after the player taps it. What happens after a restart is not checked, nor what a brand-new player sees. A returning player who has already opened the panel should no longer see the on-scene button but should still find the entry in settings. A first-time player should not be prompted at all, and their current version should be recorded.

The existing test shows the WhatsNew button, taps OnClick_OpenPanel, and asserts the button goes inactive. Nothing covers persistence. I want to restart and confirm that GetButtonOnScene() stays inactive while the private buttonInSettings object is active. Then I want a fresh process, meaning a new player, to check that the on-scene button never shows. That new player should end up with PlayerPrefs "WhatsNewLastVersion" equal to "1.10", the version the host writes into versionText.

For these assertions to mean anything, both buttons have to start inactive in the host setup, so I mark buttonOnScene and buttonInSettings inactive there. Otherwise an "inactive" result could just be the scene default, and an "active" one could be the prefab's state rather than Init deciding to show it. For the new player I wait 3 so Init has run before I read the prefs. The test closes with Play.NoExceptions().